In the level layout mediator, the loops that send troops from the selected buildings to a tapped or double-tapped target name their loop variable `building2`. That name sits right next to `building`, the target, so the code is hard to read and easy to get wrong. Each selected source should carry a name that says what it is. Behaviour must not change.

The mediator has two places that walk `Game.Level.listOfSelectedBuildings`. The first runs when a press ends on a building that does not belong to `Game.Level.humanID` while there is a selection. The second is the double-click path. It skips the target itself so that the other selected buildings reinforce it. Both call `Game.Level.Attack` with the source first and the target second, and both clear the selection if any attack happened. The loop variable is called `building2`, while the target is `building`. That makes the `building2 == building` self-skip and the argument order of `Attack` easy to misread. I'm renaming the variable to `selected` in both loops.

I could have renamed `building` to `target` instead. But `building` probably appears elsewhere in these handlers, which would make that a wider edit. Renaming only the local keeps the change small. Other files are getting the same kind of cleanup, such as `vo` to `item` and `list` to `item`, so this fits with them. Nothing else needs to change. No test should notice any difference, although a quick check that the double-click still skips the target itself would be cheap insurance.